Several names around the field polygon mislead readers. The progress calculation calls the current polygon area a "score", and the point lists are called "debugPoints". Names should say what the values are, so the progress and border logic reads correctly and nothing changes in behaviour.

In ProgressChecker, Field_OnPointsUpdated takes the polygon area from FieldPointsHelper.GetSquareAreaOfPolygon and stores it as `score`. It then computes (startSquare − score) / (startSquare − targetSquare) and clamps the result with Mathf.Clamp01. That value is the current area, measured in the same units as startSquare and targetSquare, not a score. Calling it `currentSquare` makes the formula match the comment's example of start 100, target 25 and current area 40 giving 0.8. I keep the formula and the clamp exactly as they are.

The same cleanup reaches other places. The point lists in GameField.Triangulate, FieldPointsBuilder and the helper methods become `fieldPoints`. IsOnBorder returns true when a point is off every edge, so it becomes IsOffBorder. Its callers in FieldPointsController and the theory test that uses it have to follow the new name. These are renames only, so the existing tests should pass once the theory test follows the new name. A progress test pinned to the 0.8 example would be a useful guard.